Two problems in the mail preview. A quoted charset in an HTML body's meta tag (charset="utf-8") is read incorrectly, so the body decodes with the wrong encoding. Separately, the cleanup pass never recognizes and deletes stray .eml files, so they pile up on disk.

When I look for the charset, I move encodingPos to just past the charset marker and then search for a closing double quote starting at encodingPos + 1. If a quote comes right after the marker, that quote sits at encodingPos. The search skips it and stops at the closing quote, so the extracted name probably begins with the quote character and the encoding lookup fails. I'll skip one leading quote when one is present, with a bounds check against strHtmlBody.Length so a marker at the very end of the body can't index past it. Unquoted values and the fallback search for ";" stay as they are. A test should check both the quoted and unquoted forms of the meta tag and get "utf-8" from each.

The cleanup compares fileInfo.Extension to "eml". FileInfo.Extension includes the leading dot, so that comparison is never true and the delete branch never runs. Comparing against ".eml" fixes it. The check on whether the parent directory matches AppSettings.SearchSettings.oVI0huJQcN is unchanged. A test should confirm that an .eml outside that directory gets deleted.